The Warengruppen screens in the program settings no longer build. The Warengruppen typed dataset and its table adapters now live under LiBraS.Artikel.Datenzugriff instead of Belletra.Basis. The shared property-change helper also has a new argument list. Both view models and the UI model for the custom product groups need to compile again and behave exactly as before. That means the grid, the selected row, the rounding-scheme list and every editable field of a Warengruppe must still refresh the screen when they change, without any visible difference for the user.

Today the custom product-group view model and its UI model import Belletra.Basis.tblWarengruppen and its TableAdapters namespace. Every property setter follows the same pattern. It first returns early when the value is unchanged, using `Is` for the lists and the selected item and `Object.Equals` for the strings and values. Then it calls `SetAndNotify(False, field, value, Function() Property)`. This covers WarengruppenList, ListSelectedItem and RundungsschemaList in the view model, and Warengruppe, Bezeichnung, Regalmeter, Anzahlung, USERundungID, BratavanRegal and AnzahlTitel in `Warengruppen_EigeneUIModel`.

There are two reasons these files fail to build. The first is that the typed dataset for Warengruppen now belongs to the LiBraS article data-access layer. Other callers are being moved to `LiBraS.Artikel.Datenzugriff.tblWarengruppen.WarengruppenDataTable` and the matching `WarengruppenTableAdapter`, and the old Belletra.Basis imports no longer resolve. The second is that `SetAndNotify` in the base classes is now called as `SetAndNotify(field, value, expression)`. The Serienbriefe view models are being moved from the older expression-first order to the same form. A call that passes a leading Boolean therefore no longer matches.

For the namespace, I only swap the two Imports lines. I do not fully qualify each use of the dataset types. The class bodies refer to the dataset types by short name, and the other imports, Belletra.Programmeinstellungen.Schnittstellen and the Quatero ones, still apply unchanged. For the notify calls, I drop the `False` and keep the field, value and lambda in the same order. I keep the early-return guards in every setter exactly as they are. Since they already stop repeated writes, the notification fires under the same conditions as before. What the old `False` controlled is unclear to me. I still need to confirm that the three-argument `SetAndNotify` behaves like the old call did with `False`, rather than like the `True` path. If it differs, for example in marking the model as changed, the save logic of `EvrovanUIModelBase` would see a different state.

A few setters do more than notify, and they must stay intact. In the ListSelectedItem setter, the logic that runs before the guard stays ahead of it. In the Warengruppe setter, the code after the notify doubles apostrophes so that a name with one stays inside the SQL literal, and it still runs after the value is stored. The value-typed properties, Double, Boolean and Integer, keep comparing with `Object.Equals`. Only the notify call changes in each of them.

The same two edits reach beyond this file. The Warengruppen settings view model needs the new imports and the three-argument calls for WarGrSystemSelectedValue, WarengruppenList and Warengruppen_ZuweisungMitIndex. In WarGr_EigeneArtNrKonfigViewModel, the adapter and table fields point at the LiBraS types. That file's delete confirmation uses `DefaultButtonNo` in place of `Default_AntwortenNein`. The Serienbriefe models get their arguments reordered. I still need to search for other callers of the old `SetAndNotify` forms and other imports of Belletra.Basis.tblWarengruppen, because anything I miss breaks the build.

A test should pin down four things. Setting each UI-model property to a new value raises exactly one PropertyChanged with the property's name. Setting the same value again raises none. The model's changed or dirty state after an edit matches what it was before this work. The Warengruppen list still loads through the adapter from the LiBraS namespace, against the test database that the article tests configure.